The login activities' result handlers compare request codes against the bare numbers 100 and 101. Nothing ties those numbers to the activities that produce them, so a renumbered launcher would quietly stop device registration or the post-login flow. The handlers should refer to the owning activities' codes.

In this file, OnActivityResult acts only on Result.Ok. A requestCode of 100 calls _loginHelper.RegisterDevice(), and 101 calls LoginCallback(). The comment already says 101 is CodeAuthenticationActivity.ACTIVITY_CODE, so the literal copies that constant by hand. A second activity repeats the check for 100 before calling RegisterDevice. The 100 probably belongs to MfaDeclarationActivity, but I need to confirm that it exposes an ACTIVITY_CODE with that value and that its launch sites use it. If it has no such constant yet, I will add one.

I am referring to each activity's own constant. A shared local constant would still be a second copy that can drift. Both handlers and their comments change together. The constants must stay distinct, because if they ever matched, the if/else would always take the registration branch. A test should confirm that an OK result for each code triggers the right action and that a non-OK result triggers neither.